The internal copy constructor of TradingSystemAdapterDto names its source parameter `obj`. That name says nothing about what is being copied, and it makes the six projection lines that build the trend, highlight, graphics, trigger, alert and trading arrays harder to read than they should be. I want the parameter to have a descriptive name that reflects it is the trading system adapter being converted into a DTO. The constructor's signature and behaviour must stay exactly as they are: it should still copy only the settings fields and pass the same object to the base constructor.

Right now the internal constructor takes an ITradingSystemAdapter named `obj`, passes it to the base constructor, and projects each of its collections into DTO arrays. Trends copies background colour, pattern, property name, vertical-line flag, symbol and symbol colour. Highlights copies colour and property name. Graphics copies colour, property name, location, symbol and symbol size. Triggers copies property name and name. Alerts copies property name, sound, text and enabled. Tradings copies property name, hedge, buy and open flags. The comment explains that series values are attached later through SetState. Nothing here is broken. The only problem is that `obj` is a generic name, and on these long one-line projections the reader has to look back to the signature to see what it refers to.

I'm renaming the parameter to `adapter`. That matches the interface type and the class name, TradingSystemAdapterDto, and it is short enough to keep the projection lines from getting longer. I considered broader cleanups, such as splitting each projection into its own helper or fixing the `Patern` spelling. I'm leaving those out: `Patern` is a member name on the Trend type and probably on the interface too, so renaming it would ripple into other code and change the serialized shape. The lambda variable `e` also stays as it is, because it is local and its scope is obvious.

Parameter names are not part of the call signature in C# unless callers use named arguments. The constructor is internal, so the only callers are within this assembly. I should still search for any call that passes `obj:` by name, because that would stop compiling. Serialization is not affected, since constructor parameter names don't reach the data contract. The parameterless constructor stays the same. Every occurrence of `obj` inside the body has to be replaced, including the base call, so that none is left behind referring to a name that no longer exists.

Since behaviour doesn't change, no new test is strictly needed. An existing or simple test that builds the DTO from an adapter and checks that each array has matching element counts and copied fields would confirm the rename is purely cosmetic.